The ribbon's Tab control defines its own IsSelected property, which is unrelated to the standard WPF selection property. Styles, triggers, bindings and Selector-based containers that use Selector.IsSelected therefore never see a Tab's selection state. Tab's selection should work with the standard WPF IsSelected mechanism.

Right now IsSelectedProperty on Tab is a brand-new dependency property registered under the name "IsSelected" with owner Tab, a default of false, and OnIsSelectedChanged as its callback. It has the same name as Selector.IsSelectedProperty, but WPF treats it as a separate property. Anything keyed on the Selector property is blind to it. That includes a Selector setting the value on its item containers and a trigger or binding that references Selector.IsSelected. Registering a second, look-alike property cannot fix this.

Calling AddOwner on System.Windows.Controls.Primitives.Selector.IsSelectedProperty makes Tab share the same identifier. I keep FrameworkPropertyMetadata with the false default and OnIsSelectedChanged, so the callback and the default stay as they are for Tab. The CLR wrapper that uses IsSelectedProperty should still compile unchanged. I still need to check any code that depends on this being an independent property. A test should set Selector.IsSelectedProperty on a Tab and confirm that both the IsSelected getter and OnIsSelectedChanged react.